When a challenge routine ends, the end-of-game screen does not behave as it should. The play button, the achievement and the "Current streak" line in the result text all fail to show when the game is over. Players need this screen to see how they did and to start again.

Two places in Juggler gate the end-of-game handling on `gameState == GameManager.GameState.CHALLENGE`. The first is the "mode 0" branch that activates `playButton` and reads `game.getAchievement()`. The second appends `CURRENT_STREAK` with `getStreak()` and `getMaxStreak()` to the result string, right after the `SO_CLOSE` text. Both belong to the finished-game screen. `CHALLENGE` probably describes an ongoing challenge rather than the moment it ends, so these blocks fire at the wrong time or not at all. The fix is to test for `GameManager.GameState.END_GAME` in both places. I am not changing where the state is set, because other code probably relies on `CHALLENGE` meaning play in progress.

I still need to check three things. First, that `END_GAME` is only reached from a challenge, so practice never shows a streak. Second, whether other comparisons against `CHALLENGE` in this file have the same mistake. Third, whether the "mode 0" comment still describes the branch. A test should pin down the finished-challenge case: the play button becomes active, the achievement is fetched, and the result text holds the current streak with the max in parentheses. During play, none of this should appear.